If the tips highlight is triggered twice in a row without being cleared in between, the highlighted widget afterwards returns to the tips control instead of to the parent it came from. It then stays stuck under the overlay. Repeated highlight calls should always put the widget back under its real owner.

Right now SetHighLight and ShowHighLight each store frontWidget.transform.parent in cachedParent and then reparent frontWidget under this.transform. If either is called a second time before the widget is restored, the parent it reads is already the TipsControl's own transform. That overwrites the true original parent. Whatever restore path later uses cachedParent, probably a hide or clear method, then puts the widget back under the tips control, so it never returns home.

The fix is to update cachedParent only when the current parent is not already transform. A flag saying the widget is currently highlighted would also work. But comparing the parent directly matches the real state, and it cannot drift out of sync if something else moves the widget. Both entry points need the same guard. I should still check the restore method, to see whether it needs to clear cachedParent or handles a null value. A test should call ShowHighLight twice and then restore, and assert that frontWidget ends up under its original parent.